Protocol files that the app writes itself can fail to load again. When a valve name contains the separator character, the writer wraps the name in quotes, but the reader splits the "Duration" header line on every separator and then reports a wrong column count. Some separator characters also break reading of the entry rows. Any protocol the app saves should load back without errors.

The reader splits the header row, the one starting with "Duration", with a plain line.Split(separator). It then checks that the part count equals protocol.ValveCount + 1. The writer probably quotes names that contain the separator, since the comment I'm adding says ProtocolWriter does so. A quoted "A,B" valve name therefore turns into two parts, and the count check rejects a file we wrote ourselves. I could hand-roll quote handling, but TextFieldParser from Microsoft.VisualBasic.FileIO already parses quoted, delimited fields. I can wrap the single line in a StringReader, set HasFieldsEnclosedInQuotes, and keep TrimWhiteSpace off so names keep their exact spacing. I still need to check that the project references that assembly and that the writer escapes embedded quotes by doubling them, which is the form TextFieldParser expects.

The entry rows have a second problem. ReadProtocolEntries builds its pattern by pasting the separator into the regex unescaped. A separator such as '|' or '.' then changes the meaning of the pattern, so I'll pass it through Regex.Escape and update the comment. The match stays unanchored, as before. Tests should cover three cases: a header with a quoted name that contains the separator reads back as the right names and count, a '|' separator parses entry rows correctly, and a full write-then-read round trip matches.